The waypoint style model is write-only. Its constructor ignores the name it is given, and every property (name, dirty flag, show-icon/name/description/comment switches, font, font size, size, text colour, background use and colour) accepts a value and throws it away. Nothing can read a style back, so styles cannot be displayed, compared, saved or applied to points. The style needs to keep and return all its settings, and show its name as its text. It also needs to record whether a route point follows its route's line style, whether it keeps its style when the route's style changes, and how many points use it.

Right now `WpStyle` is a shell. The constructor takes `aName` and does nothing with it. Each property has only an empty `set`, so assigning `Font`, `FontSize`, `TextRed` or anything else is silently lost, and no caller can read a value. The class probably already declares private fields such as `_name`, `_dirty`, `_font` and `_backgroundBlue`, but nothing touches them. That mismatch between declared state and empty accessors is the whole problem. `LineStyle` has the same defect, so I am fixing both the same way.

The fix is for each existing property to read and write its own backing field, and for the constructor to store the name. I am keeping explicit fields rather than turning everything into auto-properties, because those fields are probably referenced elsewhere in the class. Code in `LineStyle` such as `ToInt` also works directly on its fields, so the pattern stays consistent across both models. For the three new pieces of state I use auto-properties, since nothing needs a named field for them. `AutomaticLineStyle` and `Immovable` describe how a route point's style relates to its route. `Count` is a tally of how many points use the style while the most common one is being found. `ToString` returns the name so a style shows properly in lists and pickers. It falls back to an empty string when the name is null, so binding never shows "null" and never throws.

The `Newtonsoft.Json` and `TelreTra.Interfaces` usings are dropped. That only compiles if nothing left in the file still uses a JSON attribute or an interface from that namespace, so I still need to check the unshown declarations. If the style is serialised anywhere, I need to confirm whether `Count` should be excluded, since it is working state rather than a setting. Callers that previously assigned into the void, such as the style editor and loaders, will now actually change state, so setting `Dirty` correctly starts to matter.

A test should construct a style with a name and check that `Name` and `ToString` return it. It should set every property, including the byte colour channels at their extremes, and read each one back unchanged. It should also check that `ToString` gives an empty string after `Name` is set to null.